The car collision handler has four pickup and drop-off branches, keyed on gamePlay.p being 1 or 2. Each one looks up the spawned "Item[Button](Clone)" object, stores it in a throwaway local, and then destroys it. That temporary adds noise without adding meaning, and it is repeated four times. I'd like these spots tidied so the lookup and destroy read as a single step. Behaviour must stay exactly the same. This fits the same small clean-up going on in the other gameplay scripts.

Today, both the start-parking and end-parking paths in CarCollision do the same thing when gamePlay.p is 1 or 2. They call GameObject.Find("Item[Button](Clone)"), put the result in a local named deleteobj, and pass it straight to Destroy. The local is never read again, so its only effect is an extra line and a name that suggests it matters when it doesn't. The comment above the first branch already says that a third contact runs neither branch, and I'm keeping that logic as it is.

My plan is to pass the Find result directly into Destroy at all four sites. I considered pulling it out into a helper, since the pattern repeats. But that would add a new member to the class for a one-liner. The other files in this clean-up follow the same approach: inlining temporaries in ProgressHandler, readTxtURL and GamePlay rather than adding abstractions. I'll stay consistent with that. The surrounding SetActive calls on startparking, Endparking, animcam, animals, caranim, cagecam and cageanimals stay exactly as they are.

The edge case is a missing object. If Find returns null, the old code passed null to Destroy, and the new code passes null too. Whatever Unity does with a null argument is unchanged. Evaluation order inside each branch is also unchanged, because the destroy still happens before the parking objects are toggled. No other files depend on deleteobj, since it was local. A test, or a quick play-through, should check that the item button clone is gone after the first and second contacts. It should also check the right cameras and animals activate on both the pickup and drop-off collisions.